The start-up tests check sign-in only at the service level, by calling the login call directly. Nothing drives the actual sign-in screen. So a broken sign-in button, a missing "密码错误" (wrong password) dialog, or a main window that never opens would all slip through.

I want a test that uses the real sign-in form:
- A wrong password shows the error and leaves the form open with no main window.
- The right password hides the form, records the signed-in user and opens the main window showing the trial status.

The Ozon-screen refusal test should also check the specific refusal message, not just the absence of a connection error.

Right now StartTests signs in by calling Manger.Login directly, and a neighbouring test class checks the wrong-password/right-password pair at that same level. That covers the server round trip but not LoginForm. The form's job is to read zhBox and passBox, show a dialog on failure, set AppApi state, hide itself and open MainForm. None of that is exercised. I want one test that goes through the screen the way a user would. The service-level login test in the other class then becomes redundant, and I'll drop it there.

The FormDriver helpers already give me what I need: C to reach a named control, Click to invoke a handler such as LoginButton_Click, and WithDialogs to capture message boxes instead of blocking on them. A static using of FormDriver keeps the test readable. I also need System.Linq and System.Windows.Forms, for Application.OpenForms.OfType<MainForm>() and the control types. The shop-admin import test is the only user of System.Text and Newtonsoft.Json in this class. With it gone, those usings go too, and the summary comment stops mentioning the shop admin.

The test first enters "demo" with "wrong-pass". It unchecks rememberBox so the run doesn't write the remembered account's protected config and disturb the config tests. Then it asserts three things:
- The captured dialogs are exactly "密码错误".
- The form is still visible.
- No MainForm is open.

Next it switches to "demo123" and clicks again. Now the form should be hidden, AppApi.CurUid should be 1, and the single open MainForm should show "试用版" in toolStripStatusLabel5. One edge case matters here: closing MainForm ends the process, so the test must hide it rather than dispose it, or the test host dies. Asserting Single() on the open MainForms also catches a double-open.

The Ozon screen test currently signs in through Manger.Login and only checks that the exception message lacks "连接服务器失败". Two things are weak about that. First, it never sets AppApi.CurUid and AppApi.CurMcode the way the sign-in screen does. So the refusal could come from missing session state, or from whatever an earlier test left behind, rather than from the account itself. Second, "doesn't contain X" passes for almost any failure. I'll copy the user's id and mcode into AppApi as the sign-in screen does, and assert the message starts with "未授权". That makes the test pin the intended refusal and not a side effect.

The shop-admin import test leaves this class. It was about the shop list, not start-up, and it saved and restored DPForm.ListFile by hand. Elsewhere the tests are moving to a shared Keep helper that returns a restore action for files a test touches, such as the video library file and the category files. Any remaining test that writes shared files should follow that pattern rather than hand-rolled save/restore. I still need to check that shop import stays covered wherever it belongs. The service-level tests for tasks, the trial licence, the listing tool's login/shop sync and video upload, plus the CDK-reply and URL-mapping unit tests, are being dropped from the other classes. I should check that the screen-level tests now cover the behaviour that matters to users.

What the new test must pin down:
- A wrong password produces exactly one "密码错误" dialog and no state change.
- A correct password yields CurUid 1 and exactly one MainForm with the trial label.
- The login form ends hidden, not closed.